Setting Ten_vt or Ten_caphoc to an over-long value whose truncated form equals what is already stored still raises column-changing and changed notifications and marks the entity modified. Assignments that end up storing the same value should be no-ops. Separately, a copy of a CAP_HOC entity should keep the original's entity state instead of looking unchanged.

In both setters the equality early-return runs on the raw incoming value. Truncation to 10 characters for Ten_vt, or to 60 for Ten_caphoc when the value is non-null, happens after that check. So a string longer than the limit never matches the stored value. The setter goes on to call OnColumnChanging and assigns a value identical to the current one, which makes spurious change events and dirty state. The simplest fix is to compare again after truncation and return early if nothing would change. I keep the existing first check so the common path stays cheap. Ten_caphoc's null handling stays as it is, and the second comparison also handles null. Ten_vt still calls value.Length without a null guard, which this work leaves alone.

In the copy routine, AcceptChanges is called after the properties are copied, which probably resets the copy to unchanged. Assigning copy.state = this.state after that call keeps the source's state. Tests should cover these cases. A 12-character string whose first 10 characters match the stored Ten_vt raises no events. The same holds for Ten_caphoc over 60 characters. A copy of a modified entity reports the same state.